SwitchBot Blind Tilt devices on an account are not brought in. Their type is not among the shade kinds, so they never appear as paired devices, and users cannot control them beside their curtains and roller shades. We want a Blind Tilt treated as a shade: it should pair, show up in the shade category, and accept position commands that the cloud will take. This matters because tilt blinds are a common SwitchBot product, and leaving them out makes the integration look incomplete to anyone who owns one.

The SwitchBot kinds list classes a device as a shade only if its type is one of curtain1, curtain2, curtain3, shade1 or shade2. A device reported as "Blind Tilt" matches none of these, so it is dropped. The main fix is to add "Blind Tilt" to that list. Creating the device should then give a SwitchBotShade that knows it is a tilt, because a tilt blind takes a different setPosition payload from a curtain. For a tilt, the command carries the reported direction around an even angle. A target of 0.37 should go out as "up,36,up", while a curtain gets "100,ff,ff". The type string also comes hyphenated as "blind-tilt" in places, so both spellings need a check.

The platform-level tests in this file count the paired devices that come from the fake Cloud account. Once the fake account carries a tilt device (TILT1 in the other tests), one more device pairs. So every exact count here moves by one. The waitFor conditions and the assertion after reconnecting become 17 instead of 16. The category test that runs with a restricted config becomes 11 instead of 10. That config excludes sensors, fans and outlets but keeps shades, so the tilt still counts. The link-level count in the other test file rises from 14 to 15 as well, because the tilt adds one entry while the dual relay there is still counted twice.

I am keeping these exact numbers rather than loosening them to "at least". An exact count shows that the tilt pairs only once and that nothing else slips in with it. Tests should pin four things: a tilt is brought in by its kind, it is created as a tilt shade, it produces the direction-and-angle command, and the platform totals match the fixture exactly.